Each action reports attack outcomes with its own spelling of the AttackResult values: melee uses DidBlock, shooting uses hit/miss/dodge, throwing uses Ineffective/Hurt. It should use one consistent set (Hit, CriticalHit, Miss, Blocked), so listeners can handle every kind of attack the same way.

In the melee path of this file, a landed hit that deals zero damage is tagged AttackResult.DidBlock. A critical hit is CriticalHit, a normal hit is Hit, and a failed roll is Miss. The shooting action instead emits lowercase hit/miss/dodge, and there "miss" means zero damage rather than a failed roll. The throw action uses Ineffective and Hurt. So the same outcome has different names depending on the source. I am settling on Hit, CriticalHit, Miss and Blocked everywhere. Here that only means renaming DidBlock to Blocked. The zero-damage-as-block rule stays the same.

The rename goes together with edits in the shooting and throwing actions, so everything compiles against the same enum members. While I'm here, I'm giving MoveAction's isRepeatedMovement a default of false, so callers making a single move can leave it out. Tests should check that a melee hit dealing 0 damage reports Blocked, a failed roll reports Miss, and a critical hit reports CriticalHit.